Signing data with a certificate's private key leaves the certificate's key container deleted once the temporary signing provider is cleaned up, so later signing with the same certificate fails. Signing should leave the certificate and its private key fully usable afterwards.

Right now the signing path casts cert.PrivateKey to an RSACryptoServiceProvider. It then opens a second provider on the same KeyContainerName, mapping KeyNumber Exchange to 1 and everything else to 2, and signs the content with SHA256. That second provider is created with PersistKeyInCsp set to false. For a named container this means the CSP removes the container when the provider is disposed or finalized. The container is not a throwaway here, because it is the certificate's own. So a single signature can wipe the key behind the certificate, and the next call fails, probably when reading cert.PrivateKey or when signing.

I want to keep the reopen-by-name approach, since it is there to get the right KeyNumber for signing. I only flip PersistKeyInCsp to true so that releasing the provider leaves the container alone. I also extend the comment to say why. Setting it explicitly is clearer than relying on the default. Whether the provider should be disposed deterministically, and whether machine-store containers need flags, still needs a look. A test should sign twice with the same certificate, forcing disposal or collection of the provider between the two calls. It should check that both signatures verify against the certificate's public key and that the certificate still has its private key.